When settings are reloaded on a running Secure Cincinnati CM100 terminal, the new configuration never reaches the agent. A changed database name, for example, keeps the old value until a configuration failure or a missing probe-OK happens to trigger a resend. A settings load should cause the configuration to be sent again.

The cycle sends configuration through m_ConfigSend.Apply, which runs only as many times as m_ConfigSend allows. That is once after start. It is re-armed only on a configuration failure or a missing probe-OK. LoadSettings replaces m_Settings with a new SecureCincinnatiCM100Configuration and creates a fresh StatusStateMachine, but it never touches m_ConfigSend. So after the first successful send, a reload that changes DatabasePath is never pushed to the agent. I will re-arm it in LoadSettings with m_ConfigSend.Reset(1), right after m_Settings is assigned. That uses the same mechanism the failure paths use and gives exactly one more send built from the new settings. I will also update the comment above the Apply call so it lists a settings load as a re-arm trigger.

The early return false keeps a rejected load from re-arming. A test should start against a fake agent and wait for a cycle. It should then load settings whose database path is "CM100B" and assert that "CONFIGURE DBNM=CM100B" arrives exactly once.